When the game GUI is built, the finish window's success bar has no sprite component, so it does not render. The ads object is assembled but nothing gets a chance to configure it afterwards. Both need per-project setup, the way the toolbar and level picker already get it.

Scene construction in Scenes creates the AppGameGui, then calls SetMenu and SetGameGui, and relies on static partial methods for project-specific wiring: SetToolbar, SetLevelPicker, SetMainMenu, SetSideWindows and others. The finish window (gui.GameGui.WindowFinish) and the fully populated AppAdvertisement have no such hook. So there is no place to attach a UISprite to the success bar, and no place to adjust ads once its Wrappers list is filled. I'll add two partial declarations, SetFinish taking a GameGuiFinishHelper and SetAds taking AppAdvertisement. SetFinish gets called right after SetGameGui, and SetAds after the wrapper loop so the implementation sees every wrapper.

Partial methods suit this better than hard-coding the component in the builder. They match the existing pattern, and when no implementation exists they compile away, so SetAds can stay empty for now. The SetFinish implementation goes in a separate partial file that adds the UISprite to SuccessBar. A test should check that the success bar carries a UISprite after the game GUI is built.